The board-fill routine in GFRandom is hard to follow because its local names say little about what they hold. Two dictionaries are named as "counters" when one tracks which gems have already moved in this pass and the other tracks cells held back after a straight drop. There is an unused reference to the board's gem array. Two neighbour lookups have names that do not match the cells they read. I want the names to state their roles so the fill logic can be reviewed and changed safely, with no change in behaviour.

Inside `Fill`, the code walks the board in a fixed order and moves gems into empty cells. It uses two dictionaries. `counterGems` maps each gem that has been moved to itself. It is checked so that a gem moves at most once per call, and it is iterated at the end to build the `MoveBackAsObservable(0.1f)` animations. `counterPosition` is keyed by a "col#row" string. It is filled with the empty cells below a straight-drop target and checked so that those cells cannot serve as a destination for later moves in this call. Neither of them counts anything, and the comments beside them already have to explain what each one is for. That shows the names are not doing their job.

I will rename them to `movedGems` and `reservedPositions`. These match the comments that are already there: "every gem already moved" and "marked as reserved". One comment names `counterGems` directly, so I also need to update that comment or it will point at a name that no longer exists. I am keeping the dictionary types as they are. A HashSet would fit `movedGems` and `reservedPositions` better. But the final loop reads `movedGem.Key`, the reserved-position check uses `ContainsKey`, and changing the type would spread the edit beyond naming. I want this to stay a rename with no risk to behaviour.

There is also `var current = gemBoard.gems;`. It is assigned near the top of the lambda, and the parts of the method I have looked at read the board only through `gemBoard.GetGem`. So I believe it is unused. Before I delete it I will search the whole method to confirm nothing reads `current`. If it is truly unused, removing it has no side effect, because reading the field does not change any state.

The third naming problem is in the loop that checks whether the previous row is "pure". `pre` holds `GetGem(c, r-1)`, which is the cell directly above. `right` holds `GetGem(c - 1, r - 1)`, which is one column to the left and one row up. The name `right` is misleading, and someone reading it could easily believe the check looks the wrong way. I will call them `above` and `aboveLeft` so the names match the coordinates. Whether the diagonal direction is actually correct for this fill order is a different question, and I am not answering it here. The conditions themselves stay exactly the same: not null, not `block`, and no `GemDontFall` component.

Edge cases are limited because no logic changes. The things to watch are shadowing and collisions. I must make sure no other local in the lambda is already named `above`, `aboveLeft`, `movedGems`, `reservedPositions`, or `movedGem`. A clash would stop the code from compiling, or worse, capture a different variable inside the nested loops. All of these are locals inside a single lambda, so no other file depends on them, and nothing outside the method needs to change.

For tests, the goal is to prove the behaviour is identical. A fill test on a known board layout should check three things: each gem moves no more than once per call; after a straight drop, the cells below the target are never used as destinations for diagonal or sideways moves in the same call; and the returned observable emits after the move-back animations of exactly the gems that moved. Running it before and after the rename should give the same final board.